The two nested types in CTimeDropPlanDlg that model its CArray members are named ListItem and TimeListItem. That reads as if each one were a single element, when each is really the whole array header: data pointer, size, capacity and grow-by. Because of this, the serialize and set-size helpers and the device tests read misleadingly. One of the serializers even calls its array parameter "dlg". The types should be renamed so the names say they are arrays, and every use should be updated to match.

CTimeDropPlanDlg has two nested 20-byte structs. The doc comment on the first says it is a CArray of TIME_DROP_PLAN_ELEMENT, with the data at offset 4, the size at 8, the capacity at 12 and the grow-by at 16. The second is described as a CArray of CTime laid out the same way. Yet they are named ListItem and TimeListItem. TimeDropPlanList_SetSize and TimeList_SetSize pass these pointers to ArraySetSize with element sizes of 12 and 8. TimeDropPlanList_Serialize names its parameter "dlg", even though it reads the count at offset 8 and the buffer at offset 4 of the array header, not of the dialog. Together these names suggest the wrong object.

I'm renaming the types to ElementArray and TimeArray, so each name says what the collection holds. I'm keeping them nested, matching how the dialog owns them. The layout is unchanged: Size = 20 and the offsets stay as they are, so no behaviour changes. In the serializer I'm renaming "dlg" to "array" and updating the TimeList_Serialize comment, which refers to "the list item". The alternative, a doc-comment-only fix, would still leave misleading names at every call site.

Everything that names these types has to follow: the two SetSize helpers, the two Serialize helpers, and the using aliases and casts in Part008DeviceTests. Other references probably exist and still need a search. The existing round-trip test already pins the important part: it sets sizes of 2 and 1, writes a sentinel value into each buffer, serializes, loads into fresh 20-byte headers, and compares. After the rename it should pass unchanged.